The COM wrapper for parallel equipment cannot hand its direction argument to the .NET business object when creating or deleting a parallel item, because the two sides use different direction enum types. COM callers must keep creating and deleting parallel items by direction as before.

Today the COM-facing create and delete methods pass their `direction` parameter straight to `CreateNewParallelItem` and `DeleteParallelItem` on `_AsIPBOCommon`. `IPBOCommon` now declares those parameters as `ElectricalFlowDirection`. The COM parameter is probably the SPELPBOInf interop enum instead, so the calls no longer match the signature. I could write a switch that maps each member by name. But the new enum is numbered on purpose to match the interop one (In 0, Out 1, InOut 2, with Upstream and Downstream as aliases), and its header says the two are cast by value. So a plain cast at each call site is enough and keeps the wrapper thin. The existing try/catch and LastException handling stay as they are.

A cast does not check range. An out-of-range COM value would pass through unchecked, and whether the business object rejects it still needs a look. Other wrapper methods that cross the same boundary probably need the same treatment: `ValidateParallelEquipment` takes a direction, and `GetAllowedDirections` returns `AllowedDirections`. A test should create and delete a parallel item through the COM wrapper for each direction and check that the item has the matching `Direction`. It should also assert that the two enums agree numerically.